In BaseDialog, the code that places a dialog's panel among its siblings stores the computed index in a local called `tmpint`. The name hides what the value is, which makes the clamping logic harder to read and review. It should read clearly, with behaviour unchanged.

In the else branch, the code adds `offsetIndex` to `UIManager.Instance.MaxSiblingIndex`. If the result is negative it is clamped to 0, and the value is then passed to `_panelTran.SetSiblingIndex`. The logic is fine. The trouble is the local `tmpint`, which only says "a temporary int" while the comment nearby already describes it as a sibling index. Renaming it to `siblingIndex` lines the name up with that comment and with the method it is passed to.

This is a rename only. The arithmetic, the `< 0` check, the clamp to 0 and the call stay exactly as they are. Nothing else needs to change because the variable is local to this branch. I could fold the clamp into a `Math.Max(0, …)` call, but that goes beyond a naming cleanup, so I'm leaving the structure alone. No new test is needed. Any existing check that a large negative offset lands the panel at index 0 should still pass unchanged.